Three things in the room setup and scoring misbehave. The joy score does not reliably start over at zero when the game manager is switched off and on again. Joy spaces do not sit on the grid cell they are registered to. A grid placer ignores the object it is told to place. All three should behave as configured, so that scoring and layouts are correct.

In `GameManager`, `CurrentJoy` is an auto-property with its own hidden backing store, while a separate `_currentJoy` field sits next to it. Whatever code works on `_currentJoy`, probably including a reset on enable, never reaches the value that `CurrentJoy` reports. I want the property to read and write `_currentJoy` directly, so there is only one score. In `ObjectSpawnManager`, the joy space is instantiated with no position and only then added to a random free cell. Its transform therefore probably stays where the prefab puts it, not over the cell. I want to pick the cell first, instantiate at `RoomGrid.CellCenter(home)`, and then call `AddContainer`, rather than depend on `AddContainer` to move it.

`AssignToGrid` stacks `GetComponent<RoomObject>()` from its own GameObject, even though a `thisObject` field exists. When the placer lives on a different object, it stacks the wrong thing or null. It should stack `thisObject`. The tests need to cover three cases: after turning the manager off and on, `CurrentJoy` is 0; every cell on the 8-wide grid whose container is a `JoySpace` is the cell that overlaps that space's position; and a placer on a separate GameObject puts its named object at the center of cell (3, 2).